Marking a combination recipe as "found" corrupts the player's actual combination progress, and vice versa: discovering a recipe appears to unlock it, and unlocking one makes it read as discovered. The two states need to be tracked independently so that discovery and unlock status stay correct in saved data.

Right now the find-combination getter and SetFindCombination compute the index and bit from itemId exactly as the combination accessors do, with per set to 1 and FLAG_REINFORCE as the divisor. They then read and write combinationBits_. So "found" and "combined" share one bitfield. Setting find to true ORs in the same bit that means the recipe is unlocked, and clearing it ANDs that bit away. That is the bug. I give the find flags their own findCombinationBits_ array and keep the index and bit math as it is, so the layout matches the existing flags.

That new array has to be declared with the same length as combinationBits_, initialized, and saved and loaded next to it. I still need to check the serialization code for this. Older saves won't have the field, so loading them needs a sensible default, probably all clear. A test should set find on one item and confirm the combination flag for it is unchanged, and the reverse. It should also round-trip both flags through a save.